Rows in the mobile trade app's watchlist show only the symbol's name, prices and state, and tapping a row only explains that state. Users expect each row to work like a small trading tile. It should have buy and sell buttons that open a new order for the symbol, a small chart, a tap that opens the symbol's overview, and a count of their open positions in that symbol. The same rows should appear in both the watchlist tab and the edit-watchlist screen. Trading from the watchlist without extra navigation is a common flow, and today it is missing.

Today every watchlist row view model is built from a wrapper plus an INavigationService, and that service is used only to show a confirmation dialog describing the symbol's state. The list view model, the tab view model and the edit-watchlist view model all take INavigationService in their constructors and pass it down to each row as they create it. The new row behaviour needs more than navigation. It needs a factory for the create-order screen, a factory for the symbol overview, and the position repository to count open positions. If I threaded each of these through every constructor separately, the signatures of three or four classes would grow, and the DI factories that build them would grow too.

So I am grouping what a row needs into one exported class, WatchlistRowServices, which holds the navigation service, the position repository and the two factories. The container resolves it, and each owner passes it through to the rows. In this file that means WatchlistSymbolListViewModel keeps the bundle instead of the navigation service and hands it to each WatchlistSymbolViewModel in Refresh. WatchlistTabViewModel takes the bundle too. It still keeps a plain _navigationService for its own commands, which it now reads from rowServices.NavigationService, so those commands should behave as before. EditWatchlistViewModel and EditWatchlistSymbolViewModel change the same way. The row itself gains BuyCommand and SellCommand, which navigate to a created order and are enabled only when IsTradeEnabled. It also gains ShowSymbolOverviewCommand, which is enabled when Symbol is not null.

There are a few edge cases. Refresh disposes and rebuilds every row, so any position subscription a row opens must be released in Dispose, or rows removed by a reorder will leak. There is no full-screen chart screen to open from a row yet, so the long-press command should do nothing rather than fail. Other places that construct these view models, such as tests or DI registrations, probably need updating and still need a look.

Tests should check the following. The buy and sell commands navigate to an order with the right side, and they cannot execute when trading is disabled. The overview command targets the row's symbol. PositionsCount follows the repository. DescribeSymbolStateCommand still opens its dialog.